Reading a float value from XML gives different results on machines with different regional settings. On a machine whose culture uses a comma as the decimal separator, "1.5" fails to parse and silently falls back to the default. XML float values should parse the same way everywhere, always with a dot as the decimal separator.

Right now the float reader selects the node with the XPath and calls float.TryParse on its value with no culture, so the current thread culture applies. On a German or French locale, "0.75" either fails and val becomes def, or the dot is read as a group separator and the number comes out wrong. That is the worst case, because nothing signals the error. XML data is culture-neutral, so parsing has to be culture-neutral too. I'll call the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture. For the styles I'm choosing NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload used, so signs, exponents, surrounding whitespace and comma-grouped thousands are still accepted. Only the culture changes.

The comment above the call needs updating, and the file needs a System.Globalization using. Any other numeric readers in this class that use the current culture probably need the same fix and still need a look. A test should set CurrentCulture to something like de-DE and assert that "1.5" reads as 1.5, that "1e3" still parses, and that a non-numeric value returns the default.